When the device is switched to online mode, parameter editing is locked, but the configuration drop-down menu in the editor tab (the image combo box) can still be used. It should also be disabled while online mode is active, and usable again once online mode is turned off. This keeps users from changing the configuration while the device is being driven live.

The existing test, Online_mode_locks_editing_until_it_is_disabled, sends EnableOnlineModeCommand and waits for presenter.ViewModel.IsOnlineModeEnabled. It checks only that InputOutputPresenter.ChangeParameterValueCommand refuses to execute for a parameter. It then disables online mode and checks that the command works again. Nothing covers the configuration menu, so a menu that stays enabled during online mode would go unnoticed. Only this test file changes, so the locking behaviour itself probably already exists, or is handled elsewhere through a binding to the online-mode flag. That still needs a look.

I want the test to check the actual control, not a view-model property, because the real question is whether the user can interact with it. I keep the window that plugin.OpenTab returns and walk its visual tree with GetVisualDescendants. There I pick the first ComboBox that has the "WithImage" class and is visible. Filtering on visibility matters because hidden templates or other tabs may contain matching combo boxes. I look the menu up once, before enabling online mode, and then assert IsEnabled is false after enabling and true after disabling. The assertions sit right after the WaitUntil calls, but the IsEnabled update may lag behind the flag. If so, the test could become flaky and I may need to wait on the control itself.